Changing a few waypoints in a mission on the vehicle means uploading the whole mission again, because the ground station's MAVLink definitions have no message for writing only part of a mission list. For long missions, and on slow links, that costs time and risks failure. The ground station should be able to send, encode and parse the standard partial mission write request for a range of items.

The MAVLink definitions list the message ids, the message_info table (id, name, CRC extra, minimum and maximum length, struct type) and one packed struct per message. The mission messages from 40 up are there, but 38 is missing. So nothing can build or recognise a partial-list write, and the mission code can only do a full-count upload. I add the message the way the others are defined rather than hand-packing bytes in the mission code. That keeps generatePacket and the parser working the same way for every message. The enum entry, the table row with CRC extra 9 and lengths 6 and 7, and the struct all have to agree.

The struct is sequential with Pack = 1. The two short fields, start_index and end_index, come first, then target_system and target_component. mission_type comes last because it is an extension field, which is why the minimum length is 6 and the maximum is 7. A frame without that byte has to parse with mission_type as 0. The mission upload path in the interface probably needs a look so it can send this message and then answer the item requests for just that range.

A test should check that an encoded message has id 38, that the CRC uses extra 9, and that the payload is 7 bytes long with the fields in the right order. It should also check that a 6-byte payload decodes with mission_type 0.